The resource-lookup helpers in this class each keep their fetched text in a local called `_m_string`. That name reads like a member field and says nothing about what the value holds, so the four helpers are harder to read than they need to be. The same cleanup of vague local names is happening in neighbouring classes. Each local should get a name that says it is the text looked up from the resource manager. Behaviour must not change at all: same fallback to the default, same cultures, same handling of missing or empty strings.

There are four helpers. Two look a name up for a given culture, one through the class's `RM` and `CI` and one through a passed-in `argRM` and `argCI`. The other two look a name up under `CultureInfo.InvariantCulture`, again one through `RM` and one through `argRM`. Each one starts the local `_m_string` as an empty string and then sets it from `GetString`. It copies the value into `_returnString` only when the result is neither null nor empty, so the default stays in place otherwise. The leading underscore and `m_` prefix make the local look like an instance field, which misleads anyone scanning the methods. The name also says nothing about its contents.

I'm renaming the local to `resourceText` in all four places and leaving the body alone. I could fold the empty initialiser into the assignment or use `string.IsNullOrEmpty`. Both are tempting, but either one turns a pure rename into a logic edit, and I want this pass to stay mechanical. That matches how the other classes are being handled: `zzInt` becomes `storedStyle`, and `ntemp` and `ntemp1` become `existingDescription` and `existingUnit`, all without touching logic. The existing comments still fit as written. The one about empty strings being treated as missing, and the one about invariant culture resolving to neutral resources, both still hold.

The local is scoped inside each `try` block, so no collision is possible with `_returnString` or the parameters. Nothing outside the methods can see it. No test should need to change. The existing checks, or quick new ones, should confirm four things: a present string is returned, a missing or empty one yields the default, the invariant variants return the neutral text whatever the current culture, and the `argRM` overloads behave the same as the `RM` ones.